The external control server's handler for applying a song structure is named as if it only read one, which misleads anyone wiring or reading the tool table. It also carries a Finish handler that forwards to "finish.toNotes" and a standalone RemoteJob record declaration, both of which appear to be leftovers. The handler's name should say what it does, and the leftovers should go, so the remote tool surface matches what the server actually supports.

Today `Structure(Fields f)` builds an object whose "id" comes from the "structure" text field. When "at" is present it adds a "start" taken from `f.Position("at", Signature)`. So it applies a structure at a position, and a bare `Structure` reads like a query. I will rename it to make the action explicit and keep its body as is. Every place that dispatches to it, probably a tool table in another part of this partial class, has to follow the new name. `Finish(Fields f)` is a one-line forward to the "finish.toNotes" op with an "id". The commands around Project Notes are being reorganised, so the forwarding handler is probably stale. I need to check whether that op still exists and remove the handler's tool entry along with it.

The `RemoteJob` record is declared `sealed partial` with Id, Name, Session and Work. Before I drop this declaration, I have to check whether another partial part or other uses remain. If code still constructs it, the type must still be defined somewhere, or the build breaks. A test should pin down that the structure tool still produces the same op payload, both with and without "at". It should also confirm that the finish-to-notes tool is no longer offered. The project should still compile with the record gone from this file.